The MS SQL database-type extension has accumulated noise that makes it harder to read and review. Casts do nothing, such as `(int)` on `SqlException.Number`, a cast on `paraList` inside a foreach, and doubled `(Int32)((Int32)…)` conversions in the ring-buffer code. One local variable is named `cmd` but holds a checked table name rather than a command. I want this tidied so the code says what it means, to match the similar cleanup going into the ODBC, Oracle and SQLite extensions. Runtime behaviour, exception contents and the generated SQL must stay exactly the same.

Every catch block for `SqlException` in this file rethrows as `DBTypeException((int)ex.Number, ex.State.ToString(), ex.Message, ex)`. `SqlException.Number` is already an `int`, so the cast only makes a reader wonder whether a narrowing or sign conversion is meant. The same pattern is repeated in about a dozen places. I'll drop the cast everywhere so each rethrow reads the same way. The arguments passed to the exception stay identical, so callers that inspect the error number see no difference.

The table-schema helper runs the table name through `TableNameCheck` and stores the result in a local called `cmd`. It then formats `SELECT TOP 1 * FROM [{0}];` with it. The name suggests a SQL command, which it isn't, and the file already uses `sqlCmd` for real statements. I'll rename the variable to `tableNameChecked`. The format string and the call to `GetCommandSchema` don't change, so the query text stays identical. The comment above it about using TOP 1 with KeyInfo for metadata still applies.

In the parameter-building loop, `foreach (PLCDBCmdParameterItem item in (List<PLCDBCmdParameterItem>)paraList)` casts the collection before iterating. The foreach already declares the element type, so the explicit list cast is probably redundant. Before removing it I need to confirm the declared type of `paraList`. If it is a generic list or enumerable of `PLCDBCmdParameterItem`, iteration works the same without the cast. If it were something looser, the cast would be doing a runtime type check, and removing it would change failure behaviour on a wrong type. I'll check the signature rather than assume.

The ring-buffer cleanup switch unboxes `value` according to its runtime type name. For `Int64`, `Decimal`, `UInt32`, `UInt64` and `Double` it applies `(Int32)` twice around the unbox, as in `(Int32)((Int32)(Int64)value)`. The outer cast on a value that is already `Int32` is a no-op, so collapsing it to a single `(Int32)(Int64)value` gives the same result in every case, including values out of `Int32` range. Those out-of-range values convert exactly as they do today. I'm not touching the conversion semantics here, only the redundant layer. The `Int32` case is already written with a single cast and stays as is.

I considered going further, for example replacing the type-name switch with `Convert.ToInt32` or pattern matching. That would alter overflow behaviour, since `Convert` throws where an unchecked cast doesn't. It would also change what happens for types not listed, which currently fall through and leave `ringBufferClean` at whatever it held before. That is a behavioural change and doesn't belong in a readability pass. The sibling extensions are getting the same kind of cleanup: ODBC swaps magic numbers for named `ColumnType` values, Oracle gets clearer local names, and SQLite gets clearer list names. Keeping this file to cast removal and one rename stays consistent with them.

Since nothing should change at runtime, the main check is that the project still compiles with no new warnings. Existing tests should pass unchanged. A useful test would confirm three things. A `SqlException` surfaced through these methods yields a `DBTypeException` carrying the same number, state and message. The schema query still targets the checked table name in brackets. Each numeric branch of the ring-buffer switch produces the same `Int32` it does today, including one value beyond `Int32` range for the `Int64` and `Double` cases.